When the player ragdoll is gone, enemies break: aiming and shooting assume a player exists and fail with a null reference instead of carrying on. Enemies should keep throwing at their last target. Spears that hit a ragdoll but don't stick shouldn't count as attached.

EnemyAimingController computes its angle straight from GamePlayManager.instance.ragdollPlayer.transform. AimingController.Shoot compares against that transform to hide the trajectory. Once ragdollPlayer is null, both throw. The fix is to return early from the enemy's aim update, so the previous angle stays and it keeps firing, and to null-check ragdollPlayer in Shoot. I prefer this to stopping enemies entirely, which would need extra state. The AdmobManager.instance calls in ButtonVideoReward and GameOverMenu get the same guard, since that manager is probably absent in test scenes.

In Spear, isConnectedToRagdoll is set true on every ragdoll hit, even without a fix joint. It should follow hasFixJoint, so loose spears probably clean up like free ones. The shadow test's count after 3.5 seconds then drops from before + 3 to before + 2. The throwing test should null the player after two throws and assert that a third spear still appears within four seconds.